The test file builds its "eq Support Node" component the same way in two tests: the form-finding helper and the loaded-membrane test. Each copy is a long one-liner that casts every mesh vertex to object and then casts it back to Point3d just to run the boundary check. This is hard to read, and the copies can drift apart. The boundary supports should be defined in one readable place that both tests share, with the same behaviour they have now.

Right now both FormFinding and the loaded-membrane test create a ConstructSupportNode and set input 0 to the mesh vertices. Each vertex is cast to (object)(Point3d) first and filtered with OnBoundary((Point3d)o), which unboxes it again, and the result becomes an array. The logic is correct. But it is duplicated, and it boxes before filtering, so the predicate needs a cast back. Any change to how supports are chosen would have to be made twice.

I'll add a small static helper, Supports(Mesh), placed beside OnBoundary. It will select the vertices as Point3d, filter them with OnBoundary while they are still typed, and only then Cast<object>().ToArray() for the component input. A comment will note that it fixes x, y and z at each boundary vertex, matching the style of the other descriptive comments. Filtering before boxing drops the round-trip cast. OnBoundary takes a Vector3, so the call still goes through whatever implicit conversion the current code already relies on from Point3d. Both call sites then just do `var supports = Supports(mesh);`, and the model wiring and the Definition.Run arguments stay as they are.

One alternative is a field or a shared mesh-independent instance. That doesn't fit, because each test builds its own grid with a different argument (0.5 versus 0), and components are wired per test. A function taking the mesh is the natural shape. The set of points and their order must stay exactly the same: same Where predicate, same vertex order. So the existing form-finding and load tests should pass unchanged and act as the check. No new test is needed.